On Android 5.0 (API level 21) devices the app never sets the status bar colour or the recents-screen task description. Only later API levels get them, even though both are available from 21. On newer devices the task description step also fails when the launcher icon is an adaptive icon or any other non-bitmap drawable, because the code assumes a bitmap. The wanted outcome is that every device from API 21 up gets the tinted status bar and a task description showing the app label, icon and primary colour, whatever kind of drawable the app icon is.

Right now the code compares SDK_INT against a constant named JELLY_BEAN_MR2 with the value 21, and it uses a strict greater-than. Level 21 itself is excluded, and the old comment admits this. The name is also wrong, since 21 is Lollipop. I'll rename the constant to LOLLIPOP, keep the value 21, and change the test to greater-or-equal. That way the name, the value and the condition all agree, and Lollipop devices get setStatusBarColor and setTaskDescription.

The second problem is the icon. getApplicationIcon returns a Drawable, and the code then calls getBitmap on it. That only exists on BitmapDrawable, so an adaptive icon (API 26 on) or a vector drawable breaks the TaskDescription construction. I could check the drawable's class and call getBitmap only for BitmapDrawable. It is simpler to always render: create an ARGB_8888 bitmap at the drawable's intrinsic width and height, wrap it in a Canvas, set the drawable's bounds to the canvas size and draw into it. That works for every drawable type, so there is no branching. The edge case is a drawable that reports a non-positive intrinsic size, such as a plain colour drawable. createBitmap would reject it. App icons should have a real size, but I'll keep that in mind.

The TaskDescription constructor then gets the rendered bitmap together with label and primaryARGB. To test this, I want to confirm the status bar tint and recents entry on an API 21 device, and on an API 26+ device with an adaptive launcher icon. Devices below 21 should still skip the whole block.